The fixed-assets screen is split across several partial class declarations that use different names. This file declares the class as FixedAssetsForm, while related pieces use other names, so they do not combine into one form and the code around them does not build cleanly as a single class. The year-end totals in this file also read grid amounts through the old rounding helper, whereas the rest of the screen now parses amounts through the shared amount formatter. This file should join the single FixedAssets form, and its totals should parse and round amounts the same way the rest of the form does.

This file declares `Partial Friend Class FixedAssetsForm` in namespace ur6nIdiDuvYDEtAZGCW. Other parts of the same screen sit under `frmAmmortamento`, `Contab_Cespiti` and a second `FixedAssetsForm` declaration, and those are being renamed to `FixedAssets`. Partial declarations only merge when their names match, so if this file keeps the old name it becomes a separate class. Its members would then no longer see the shared fields, controls and helpers of the form it depends on. Renaming the declaration to `FixedAssets` brings it into the same type. `Friend` and `Inherits Form` stay as they are, and those match the other parts.

The second problem is in the totalling block. For each grid row, the code branches on whether `groupCode = "001-002"` and adds columns 2, 11, 12, 13, 7, 8 and 10 into either the `tot1Col*` or the `tot2Col*` accumulators. Each cell goes through `AppHelpers.ARROTONDA(.TextMatrix(ctr, n))`. The rest of the form has moved from `AppHelpers.OpToNu`, `AppHelpers.CDecimal` and `CCmpDbl` to `Formatting.AmountFormatter.ParseAmount`. Keeping ARROTONDA here would leave this block parsing amount text differently from the neighbouring code that fills those same cells. ARROTONDA probably parses and then rounds to two decimals, so the replacement I'll use is `Math.Round(Formatting.AmountFormatter.ParseAmount(...), 2)`. That keeps the per-cell rounding before accumulation, which matters because the totals are sums of rounded values, not a rounded sum. I want a single parse path for the whole form rather than a rewrite of ARROTONDA, since every other file in this form already goes through ParseAmount.

The rounding mode needs a look. `Math.Round` with two arguments uses banker's rounding. If ARROTONDA rounded half away from zero, totals could differ by a cent on values ending exactly in 5 at the third decimal. I need to check ARROTONDA's implementation. If it used away-from-zero rounding, I should pass `MidpointRounding.AwayFromZero` explicitly instead of accepting the change silently. I also need to check what ParseAmount returns for an empty or non-numeric cell. Many rows in these grids probably have blank amount columns, so it should yield 0 and not throw. I also need the return type, so that `amount` and the accumulators stay Decimal without implicit conversions.

Merging the partials can create collisions. Another part already drops `_dataLoaded`, `_hasChanges`, `labeltop` and `labelfondo`, presumably because they are declared elsewhere in the merged class. I should look for the same issue from this file's side. `_statusMessage` and any private helpers here must not clash with members of the other parts. Event handlers must not be wired twice to the same control, and there can be only one `InitializeComponent`, one designer backing, and one set of `Handles` clauses per control.

Anything else that refers to `FixedAssetsForm`, `frmAmmortamento` or `Contab_Cespiti` still needs updating. That includes instantiations from menus, `My.Forms` style access, and resource (.resx) naming tied to the class name. Otherwise the build breaks, or the form loads without its resources. I'll search the project for each old name.

For tests, I'd feed a grid with rows both in and outside group "001-002", including blank cells and values like "1.235" and "1.245", and pin the exact `tot1Col*` and `tot2Col*` results against what ARROTONDA produced. This check has to cover the midpoint cases and the empty-cell case. A build-level check should also confirm the form compiles as a single `FixedAssets` type with no duplicate member errors.